The equip and middleman dialogs in the game screen each have their own close handler. The two handlers are copies of each other: on Play the dialog opens its own screen, otherwise it returns to the map. Fold this into one shared piece of logic so the two cannot drift apart, and keep behaviour exactly the same.

Right now two lambdas are attached to OnStatusChanged, one on dialogEquip and one on dialogMiddleman. Each fires when CurrentState becomes DialogBase.State.Off. If ResultState is DialogBase.Result.Play it calls Show on its target screen (screenGearup or screenMiddleman). Any other result calls screenMap.Show(). The only difference between them is the target screen. I'll write a private helper that takes the dialog and the screen and subscribes the same handler. The per-dialog setup then becomes one call each. I'm keeping the subscription inside the helper instead of pulling it into a shared delegate, because the captured screen differs per dialog. A closure over the parameter is the simplest way to handle that.

The map fallback still covers every non-Play result and not only an explicit cancel, and transitions to other states still do nothing. The handler uses screenMap only as the fallback, so it must be assigned before the dialog closes. The handler reads it when it runs, and that doesn't change. A test should close each dialog with Play and with a non-Play result and check which screen is shown.